Two things go wrong in the accident report editor. When the signature's entity code cannot be resolved, the field is reset to an unknown-type value, so it loses its mutual-insurer type and later validation and lookups misbehave. Also, after a report loads, the screen is only re-enabled, and the warning for reports already in REMESADO state only appears, when the view is in search state, so in edit mode it stays disabled and silent. Both should work as expected in edit mode. The file's leftover imports, including Infragistics ones, should also go so it builds with fewer references.

In the handler for the signature data, an unresolved code makes the view model assign a new CodigoDescripcionDetail built with TiposCodigoDescripcion.Desconocido to Detalle.DatosFirma.Entidad. That swaps the whole entity for one of a different type. Anything that later checks the type, or looks the code up as a mutual insurer, sees an unknown type. The field holds a mutual insurer, so the replacement should be built with TiposCodigoDescripcion.MUTUAS. I'll keep the replace-the-object approach rather than clear the existing instance in place. That matches how the sibling view model handles CodAccDes, where the fix is likewise to build the replacement with the correct type (DESVIACION). One edge case remains: anything holding a reference to the old entity object still sees the stale value. The comment above this code should probably be reworded now that the type is kept.

After loading, detalleClone is taken with ParteAccidenteDetail.Clonar(Detalle). UIEnabled is then set to true, and the REMESADO warning checked, only when UIState equals UIState.Search. When the report is opened for editing, that branch probably never runs, so the form stays disabled and the user gets no warning. Checking for UIState.Edicion covers the case that matters. The comment there still talks about coming from a search, so it needs a look.

I'll also drop the unused usings: the MVVM Command and View namespaces, MensajesUsuario, Error, HelpProvider, Provider, Log.ViewModel, and the two Infragistics namespaces. The related files are being trimmed the same way, so the project can shed those references. Tests should check three things. An unresolved signature code leaves an entity of type MUTUAS. Loading a REMESADO report in edit state enables the UI and shows the warning. A non-REMESADO report in edit state is enabled without the warning.